When an admin creates a user and attaches a file that is not an image, such as a text CV, the file is still saved under the user's roll number and recorded as their photo. Non-image uploads should be skipped: the user is created with no image and nothing is stored.

Today the upload loop in the admin CreateUser action splits file.ContentType on '/' and takes the second part as the extension. Whatever the type, it saves the file as RollNo plus that extension and sets temp.Image. So a text/plain upload becomes a ".plain" file that counts as the photo. A content type with no slash would make test2[1] throw. HomeController already has PhotoFileName(rollNo, contentType). It returns null when rollNo is null or the type has fewer than two parts, and the new test implies it also returns null for text/plain. Rather than copy that logic, I'll change it from private to internal and call it here. Keeping both upload paths on one naming rule stops them drifting apart.

When it returns null I skip that file: no SaveAs, and Image is left untouched. The user is still added. The existing test gains a check that posting cv.txt as text/plain creates exactly one user with Image NULL. I should probably also check that no file appears in /Content/Files.